The export methods on AttachmentExporter have numbered names like Twenty, TwentyOne, TwoTwo, TwoThree, TwoFour and TwoSeven. A name like that says nothing about whether the method builds an output path or writes a file, or which format it handles. Anyone reading the export dispatch, or a test that calls these methods, has to open each one to find out. I want each of these methods to have a name that says what it does: name the EML, MSG or DOC file, or save as EML/EMLX, Unicode MSG or contact MSG. Behaviour must not change.

Right now AttachmentExporter exposes a family of public methods with numeric names. Twenty builds the EML/EMLX path from DFP, the folder string and the saving name. When iExportType matches IntLiterals.Get(10753), it adds a suffix and builds a temporary MSG path through strTempFileName1. TwentyOne then takes that temporary path and writes the message. TwoTwo does the same naming for MSG, but its fallback name uses iCurConvertedEMailsPerFolder. TwoThree saves the message as Unicode MSG and keeps its original dates. TwoFour saves a MapiContact with ContactSaveFormat.Msg. TwoSeven derives a DOC file name from strActualName. The logic is fine. The problem is that the names hide which methods only compute paths and which ones touch disk.

I'm going to rename each method to a verb-first name that states its role: NameEmlFile, SaveEmlOrEmlx, NameMsgFile, SaveAsUnicodeMsg, SaveContactAsMsg and NameDocFile. That fits the direction the related files are already taking. There, Thirteen becomes CreatePstStore, Eleven becomes SaveAsHtml, Eight and Nine become NameMhtFile and SaveAsMht, and One becomes InsertFolderListEntries. I'm choosing a plain rename over wrapping the old methods with new aliases. Two names for the same method would keep the confusion alive, and every caller can be updated together. The signatures stay exactly the same, including the ref parameters and the int return values, so only call sites need edits.

Prose that mentions the old names has to move too. The comment on the 10753 branch points at TwentyOne. The summary on SaveEmlOrEmlx says strTempFileName1 must come from Twenty. The summary on the MSG naming method says it works "like Twenty". I'll update the region labels for the first two methods to match their new names. The later regions still say TwentyTwo, TwentyThree and so on. Those labels are only cosmetic, but I should decide whether to leave them or change them for consistency. In the export dispatch, the iExportType 1/2 branch and the type 3 branch switch to the new names. In the test file, the EML and MSG tests and their comments are updated the same way.

The risk is a caller I might miss. The renames are on public instance methods reached through Constants.class1Obj, and the compiler will catch direct references. Anything that finds these methods by string, such as reflection or configuration, would not be caught that way, so I still need to search for string mentions of the old names. I also need to check that none of the new names collides with an existing member, now that several files are doing the same kind of rename.

The tests should confirm that behaviour is unchanged. For types 1 and 2, NameEmlFile followed by SaveEmlOrEmlx should put the file in the folder's directory, and loading that file should match the sample mail. For type 3, NameMsgFile followed by SaveAsUnicodeMsg should produce an Outlook message in the same directory. Covering SaveContactAsMsg and NameDocFile would be worthwhile too, so that every renamed method is called at least once under its new name.